In the loop that builds the combined data series, the local variable holding the current block is named `hltData`. That is a leftover name that says nothing about what the variable is, and it confuses anyone reading the time-rebasing logic. Rename it so the code reads clearly as iterating over data blocks. Nothing about what the loop computes should change.

The loop walks `m_dataList` and takes each entry as an `IData`. For the first block it trims the start with `GetIndexAfter(RawStartTime)`, and for the last block it trims the end with `GetIndexBefore(RawEndTime)`; every other block runs from 0 to `Count - 1`. It then accumulates `sumOfTimes` from the difference to `lastRawTime` and clones each sample with the rebased time. All of that is correct, but the local is called `hltData`, and it is unclear what "hlt" refers to. Since the surrounding comments already talk about "blocks", `dataBlock` matches the vocabulary the reader has just seen. It also avoids tying the name to any particular data kind, which an `IData` list does not guarantee.

This is a rename only. It touches the declaration and every use inside the loop body: the index lookups, the `Count` checks, the `Time` reads and the `Clone(sumOfTimes)` call. No control flow, bounds or comparisons change. I keep the scope to this loop rather than renaming related members, because the name is a local and does not leak elsewhere. The existing tests of the combined series output should pass unchanged. A compile plus those tests is enough, and no new behavior needs pinning down.